A few helpers in the shared Common utilities store a value in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return the value directly, with behaviour left exactly as it is, so they read more cleanly.

GetFilenameFromUri reads uri.Filename into uriFilename and then returns that local. The ItemsControl panel helper does the same thing: it casts VisualTreeHelper.GetChild(presenter, 0) to Panel, stores the result in panel, and returns it. In neither case is the local inspected, reused or changed, so it only lengthens the code. Returning the expression directly keeps the same semantics. The `as Panel` cast still yields null when the child is not a Panel, and uri.Filename is still read once. I am not touching the null-presenter hazard the comment describes, where an unapplied template leaves presenter null and GetChild throws. That behaviour stays as it is, because fixing it would be a behaviour change and doesn't belong in a tidy-up.

Other files are not part of the same cleanup, though they probably contain the same pattern. Callers need no changes because no signatures change. There is no new behaviour to cover with tests. Existing tests, if there are any for these helpers, should still pass unchanged: the filename coming back from a Peru.Uri, and the first panel of an ItemsControl whose template has been applied.